The message box is being consolidated into one dialog with a single set of options. This view model still calls it with option names from the old API: one that marks the dialog as not disabled, and one that marks it as coming from the renew-connection flow. Once the old overloads go, those calls stop compiling. The "already connecting", unpaid, disabled and inactive account alerts must keep working as before. They need their close button, their normal button styling and their custom labels. The buttons that open the purchase page or live chat must still do so.

This view model raises the same family of alerts from three places. Each place shows "already connecting" when a connection is in progress. Otherwise it picks a prompt from the account flags: unpaid, then disabled, then inactive. Every call goes through MessageBoxExtended.Show with the caption, a button set, the TalveTroAlert text in the icon slot, and then `disabled: false`. Next come the primary and secondary labels, passed by position, and finally `isFromRenewConnection: true`. Some of the prompts open a browser when the result equals MessageBoxResult.OK. Two of them run inside Dispatcher.InvokeAsync lambdas.

The consolidated dialog's Show takes, in order, message, message_title, buttons, icon, invert, primaryButtonText, secondaryButtonText and showCloseButton, followed by further flags and an owner. It has no parameters named `disabled` or `isFromRenewConnection`, so every one of these calls breaks. The positions still line up. The fifth slot is now `invert`, which gives the positive button the GrayButton style when true. The eighth slot is now `showCloseButton`. Other view models move the same way: `isSecondaryButtonNeeded: false` becomes `invert: false`, and `autoSize` becomes `isTextWrap`.

My plan is to rename the two arguments at each call site and leave the rest untouched. `disabled: false` becomes `invert: false`, which keeps the positive button in its normal style. `isFromRenewConnection: true` becomes `showCloseButton: true`, because the eighth slot is the close (X) button. Putting it back in keeps the dialog much as it was, though I still need to confirm on screen that the old flag drew that button. I considered dropping the named arguments and passing everything by position. I'm not doing that, because a long row of bare booleans hides what each one means. I also considered adding a compatibility overload that accepts the old names. That would keep two vocabularies for one dialog alive, and the point of the consolidation is to have one. The positional labels after a named argument still compile, because `invert` sits exactly in its own position.

The result mapping needs checking. The disabled-account prompt uses YesNo buttons but compares the result with OK, and a comment there says so. The new dialog returns Yes only when the positive button shows the localized Yes text, and OK otherwise. ChatNow is not that text, so clicking it should still give OK and open the live-chat link. The unpaid prompt uses OKCancel with BuyNowButtonText and should still return OK. Closing a dialog with the X button, closebox or the window frame gives None, so dismissing it that way opens nothing. That is why turning the close button on is acceptable. Show also moves itself onto the UI thread when called from elsewhere. The calls inside InvokeAsync are already there, so nothing changes for them.

Beyond this file, every other caller that still passes an old name has to move too. The surrounding changes cover `isSecondaryButtonNeeded`, `isTimeout`/`okText`/`cancelText`, and `autoSize`/`button1Text`/`button2Text`. A full build will catch anything left over. The fixed positional tail in the delete-account calls also needs a look, to make sure it still lands on the parameters intended.

For tests, I want to pin the result contract these branches depend on. A custom positive label on a YesNo dialog returns OK. The OKCancel Buy Now button returns OK. A negative label that isn't the localized No returns Cancel. Closing through the X returns None, so no browser opens. Setting the close-button flag makes the X visible, and `invert: false` leaves the positive button unstyled.